The tests for the global game state overlap with the journey tests and with each other. Swapping gear with the bag, the weight, score and spare-load figures, and the encrypted save round trip are each checked in more than one place. When one behaviour changes, several unrelated tests fail together. I want each behaviour checked once, in the place that owns it. The save/load test should carry its journey number, J50, so coverage can be traced by journey. The guard against bad equip slots or bag indices must stay covered even though the broad swap test goes away.

Today `ReplacePlayerEquipSwapsWithTheBag` does two jobs. It plays out a full wear-from-bag swap, checking item, enchant level, the returned item's `isNew` flag, the load going up, and `useEquipData` matching a fresh `SetPlayerData`. It also checks that bad slots and bag indices are ignored. The first job reads like player behaviour and is probably exercised where the player actually equips things, so I want to drop it from this unit file. The second job is different. A journey never feeds a bad slot or an index of -1, so dropping the whole test would lose that guard.

The bad-index checks therefore need a new home, and `RemovingKeepsIndicesUntilTidy` is the natural one. It already ends with a tidied bag holding only 100006 at index 0 and no selection. Calling `ReplacePlayerEquip` from there means the bag state is known, and the asserts can reuse the existing `Ids()` check. I'll rename the test to say that bad indices are ignored too. Another option is a small standalone test that builds its own bag, but that repeats setup the removal test already does.

The edge cases need care because the bag has exactly one entry. Slots 0 and 6 are paired with bag index 0, which is valid, so they test only slot rejection. Slot 4 is paired with -1 and with 1, and 1 equals the bag count, so it tests the bag bound on both sides. Slot 4 maps to `useEquipList[3]`. After these calls that position must still hold 110004 from boot, and the bag must still be just 100006. If a bad call slipped through, either the worn item or the bag contents would change, so both are asserted.

The `SetPlayerData` test also checks things beyond per-stat sums. It seeds `useScore` with 999999 and asserts `useWeight` and `useScore` against column sums. It then asserts that boot filled `Global.useEquipData.useLoad` and that `loadBalance` equals load minus weight. The boot and `loadBalance` checks concern loading, not the sum function, and the weight and score sums are probably pinned elsewhere. I'll remove them and keep this test on what `SetPlayerData` uniquely owns. That means main weapon hurt with enchant, sub weapon hurt, load with `FLoad`, and the set bonus from `SetsID` added to life and reduction. The empty-list and zeroed-result checks stay too. Whether the removed figures are covered somewhere else is worth a look before I commit to it.

For J50, the AES round-trip test in the demo/visual tests reaches the `AES` type by reflection and encrypts a literal. That checks the cipher, not the journey. `SecondStartReadsWhatFirstSaved` is the real J50 path: first boot saves, second boot reads it back. I'll prefix it with `J50_`, drop the reflection test, and remove J50 from that file's header comment. The `System.Reflection` using goes too.

Other test files are being tidied in the same pass, with shared camera, toast and screen helpers replacing hand-built setup. Nothing in this file depends on those helpers. The `Sum` helper is still used by the remaining life and reduction asserts, so it stays. The tests that remain must pin the swap guard on a one-item bag, the per-stat and set-bonus sums, and the save/load round trip under its journey name.